In the data set settings tabs, deleting or copying a data set always works on the first logical device's LN0, even when the user has selected a different logical device. The tabs show that device's data sets, but the edit goes to another device's list. This can corrupt the model. Delete and copy, including the duplicate-name check, should act on the currently selected logical device.

Right now the delete handler and the copy handler both reach through modelView.SCL.IED.AccessPoint.Server.LDevice[0].LN0. Delete removes _dataSet from that DataSet list. Copy probes IsNameIsExist there while counting up the numeric suffix, and then adds _newDataSet there. The tabs, though, are bound to the selected logical device. With any device other than the first selected, delete probably does nothing, and copy lands in the wrong device. The name check also runs against the wrong collection, so it can produce a duplicate name in the device the user is looking at. The comment that says data sets are "always taken from the first logical device" is now wrong as well.

I'll take the LN0 from modelView.SelectedLogicalDevice.ChildNodes[0] and cast it to NodeLN0 in all three places. This assumes LN0 is always the first child node. That assumption needs a check against how logical device nodes are built, along with what happens when SelectedLogicalDevice is null. A test should select the second logical device, copy "DS7" while "DS8" exists there, and expect "DS9" in that device, with the first device left unchanged. A second test should confirm that delete removes the data set from the selected device.